When "show more" search results are revealed, items that belong to a group not yet on screen get lost. The append path only extends groups already displayed. Revealing more should always show every result, falling back to a full rebuild when new groups appear.

Right now the render method appends only when `_revealingMore` is set and `_displayedGeneration` matches `_controller.Generation`. The append branch hands each displayed group the items after those it already holds. If the newly revealed results include an item whose `Group` matches none of the groups in `_displayedGroups`, no group receives it. It silently never appears, even though the generation is current. So generation matching alone doesn't guarantee the append is complete.

I'm tightening the guard rather than teaching the append branch to create new groups. The rebuild branch already handles arbitrary group sets correctly, and group ordering and placement are probably decided there. The check is that every item's group matches the group of the first entry of some displayed group; otherwise we rebuild. Empty displayed groups would break `group[0]`, so I should confirm groups are never empty. The cost is quadratic, but result counts are small. A test should reveal more with a previously unseen group and assert its items render. It should also check that purely continuing groups still append seamlessly.